A freshly created security settings model is not blank. Both passwords and the Dallas key buffer already hold fixed placeholder bytes before anything is read from the device. A new model should start with all buffers zeroed, so only values actually read from or entered for the device ever appear or get written.

Right now the SecurityModel constructor copies the UTF-8 bytes of one short literal into both MainPassword and ReservePassword, and another literal into DallasCryptoBuf. The property initializers already allocate fresh zeroed arrays (ReservePassword is sized by PasswordMaxSize, and the others are probably sized the same way). So the only thing the constructor adds is these fixed placeholder values. Any model that is built but never filled by FromUshortArray carries them, and ToUshortArray would serialize them back out as if they were real settings. I am deleting the constructor outright rather than swapping in different literals. Filling these buffers is the job of the device read or the user, not the model.

Callers that may have relied on the prefilled values still need a look. That means any UI that shows defaults and any tests that expect the old bytes. The length check in FromUshortArray and the rest of its parsing stay as they are. A test should confirm that a new SecurityModel has all-zero MainPassword, ReservePassword and DallasCryptoBuf, and that ToUshortArray of a fresh model yields only zeros. It should also confirm that a FromUshortArray/ToUshortArray round trip reproduces its input.